The report variable categories attach context help topics through HelpTopicId members whose naming is inconsistent across categories. Version Information uses long Format_Add_Report_Variables_Version_Information… names, UV settings uses UVSettings…, and peak variables use Peak…. Pressing F1 on a report variable should open the help page for that category or variable. The help identifiers should follow one scheme, a RepVar_ prefix with the category and then the variable, so that the code matches the reorganized help topics. The category's existing variables, resource strings, units and formats should stay the same.

Right now the private constructor of VersionInfoReportCategory passes HelpTopicId.Format_Add_Report_Variables_Version_Information to the base. It then registers six variables: a numeric number with unit "\"\"" and format "0", computer name, data vault, time, operator and comment. Each one gets its own Format_Add_Report_Variables_Version_Information_* topic. Those names describe a help-menu path rather than the variable, and they don't line up with the help topics as they are now organized.

The help IDs are moving to a RepVar_<Category>_<variable> convention across the report categories. UV settings, peak and summary table contexts are part of the same sweep. Here that means RepVar_VersionInfo for the category and RepVar_VersionInfo_number, _computerName, _dataVault, _time, _operator and _comment for the variables. The variable suffixes follow the casing of the variable identifiers instead of the resource constant names. I could keep the old enum members as aliases, but that would leave two names for each topic and invite the old style to creep back. So I'm swapping every reference outright and leaving everything else about each registration alone: the IDs, the resources, the value type, unit, format and NoParameters.

The HelpTopicId enum itself has to gain these members. The old ones are probably removed or renumbered there, so every other file that uses the old names needs to be updated too, or it won't compile. Some callers cast the enum to int, the way the summary table context does. Those callers depend on the numeric values mapping to real help pages, so the values should be checked against the help project's topic map rather than assumed. I also still need to search for any remaining reference to a Format_Add_Report_Variables_Version_Information member.

A test should pin down that the version info category reports RepVar_VersionInfo. It should also check that each of the six variable descriptions carries its matching RepVar_VersionInfo_* topic. A broader check would confirm that no description in any category ends up with HelpTopicId.None unintentionally after the rename. Another useful check is that the description metadata for the number variable is unchanged, with unit "\"\"" and format "0".